The async operation classes that turn communication responses into result objects use cryptic abbreviated names for parameters and locals, such as trRequest, ce, tr, errCom, acResp, abResp and cr. Anyone reading the error-handling paths has to keep decoding what each short name stands for, and this is where mistakes are easiest to make. Readers want descriptive names that say what each value is, for example the communication error, the response being built or the abort callback. Behaviour, signatures and results must stay exactly as they are. Only readability improves.

TransactionAsyncResult2 takes its request as trRequest and copies it into the field transactionRequest. When a response comes back that the code handles as a communication error, it parses the XML into a CommunicationError named ce. It builds an empty TransactionResponse named tr, copies the request Id onto it, and attaches the session GUID and the error only when ce is not null. It then calls SetResponse, SetFinished(true) and HandleOperationCompleted. CreateTransactionError follows the same pattern with errCom and tr. The logic is fine. The names are the problem: ce, tr and errCom mean nothing to someone new, and "tr" could as easily be a request as a response.

I'll rename in place instead of restructuring. A shared helper that builds a response carrying an error is tempting, because both paths build an empty response and set Id, CommunicationReference and ErrorInformation. But the connect-request path sets the reference and error only when parsing succeeds, while CreateTransactionError sets them every time. Merging them would blur that difference, and it is outside a pure readability pass. The constructor parameter becomes transactionRequest, the same name as the field. The existing this. qualifier on the assignment keeps the field and the parameter apart, so nothing changes in behaviour. In the error paths I'll use communicationError and response. "response" rather than "transactionResponse" avoids any confusion with the transactionResponse field.

ConnectAsyncResult has the same issue, so I'll fix it in the same pass. Its constructor parameters acResp, crParam and abResp become callback, request and abortCallback, and they go to base and SetConnectAbortCallback unchanged. The ce and cr locals in the topology connect response handling become communicationError and connectResponse. The order of the constructor parameters stays the same, so positional callers are unaffected. I should check whether any caller passes these constructor arguments by name, for example trRequest: or abResp:. If so, those call sites need updating or they will stop compiling. A quick search for the old names should settle that.

There is no behaviour to test beyond what already exists. The useful check is that the build succeeds and the current tests still pass. If tests are missing, they should pin down three things. A connect-request error response yields a TransactionResponse with the request Id, plus the session GUID and error when the XML parses. CreateTransactionError always fills in all three. ConnectAsyncResult forwards an FdtCommunicationErrorException carrying the parsed error.